When the computer has no internet connection, or a firewall blocks it, the "more styles" window fails while it downloads the style list and does not open. It should open anyway, with an empty catalogue, and tell the user in Czech that the list could not be loaded and why that might be. Users can then still work with the styles they have already chosen.

While the form is being built, the style list is fetched with XmlDocument.Load from a remote URL, and nothing catches a failure. An unreachable host throws a WebException, and that takes the whole form down. I'll wrap the load and catch WebException specifically, because that is the offline case. In the handler I show a warning MessageBox titled "Není dostupné internetové připojení", with text asking the user to check the connection and the firewall. After a failed load the document stays empty, so DocumentElement is null and the later DocumentElement.SelectNodes call would throw a NullReferenceException. I'll call SelectNodes on the XmlDocument itself instead. On an empty document it should return an empty node list, so styly becomes a zero-length array and the loop does nothing. I prefer that to an early return, which would leave the rest of the constructor unfinished.

A test should make the catalogue unavailable and then open the dialog. It should check that the warning with that title appears, the catalogue grid has no rows, and the chosen-styles grid still holds its three entries.